When the storage environment is switched while requests are running, fetching an IO object for a service id can fail intermittently with a KeyNotFoundException, or two threads can end up creating separate IO objects for the same service. Switching environments at runtime should be reliable. Every caller should get a valid IO bound to the current environment, and an id's IO should only be created once per environment.

Right now GetIO does a double-checked lookup. It calls ContainsKey on _ios with no lock, takes g_monitorObj, checks again, and creates a NitrogenIO. It then reads _ios[serviceId] after leaving the lock. Meanwhile the CurrentEnvironment setter calls _ios.Clear() without holding g_monitorObj. If the clear runs between the check and the final read, the indexer throws KeyNotFoundException. The unlocked ContainsKey can also race with a write inside the dictionary. If _ios is a plain Dictionary, that kind of concurrent read and write is itself unsafe, and I should check its declared type.

One option is keeping the fast path and just re-reading inside the lock. But the unlocked read is exactly the hazard, so I'll put the whole check, create and return under g_monitorObj. TryGetValue does it in one lookup, and I return the local io rather than reading the dictionary again. The setter's Clear also goes under the same lock, so a clear can't interleave with a lookup. One edge case stays: a caller may return an IO built for the old environment just before the clear. That is a normal ordering, not a crash. I'll update the doc comments. A test should run many GetIO calls in parallel with repeated environment switches and assert that no exception is thrown. Another should check that concurrent first calls for one id yield the same instance.